Saving a recording of the game output plus voice sometimes produces a clip that is broken or throws. One cause is that the audio thread keeps adding samples to the shared buffer while the main thread is still copying it into a clip. Another is that trimming the mic clip can ask for more samples than the clip holds when the elapsed time runs past the clip's length. Recordings should save reliably and completely, with no exceptions and no mismatched lengths, across all the recorder scripts.

In this class, `OnAudioFilterRead` runs on the audio thread. It appends each incoming float to `buffer` whenever `recOutput` is true. The main thread sets `recOutput=false` and then at once reads `buffer.Count` to size the `AudioClip`, allocates `bufferData`, and loops over `buffer`. Clearing the flag does not stop a callback that is already partway through its `foreach`. The list can therefore grow between sizing and copying, or be reallocated during a read. The results are a size mismatch or an exception from the list. `TrimClip` is the second problem. It computes `position` from `clip.samples / clip.length * recordingTime`. If `recordingTime` overruns the clip length, `position` exceeds `clip.samples`, and `GetData` into that oversized array fails.

The fix for `TrimClip` is to cap `position` at `clip.samples` with `Mathf.Min`. For the buffer, I want a lock shared by both sides. I'll lock on `buffer` itself, because it is the shared object and adding a separate lock field is not needed. The audio-thread append goes inside `lock (buffer)`. The whole read goes inside the same lock: creating `record`, copying, mixing in `clipData`, and `SetData`. That way the count used for sizing matches the data copied. Copying into a snapshot first would shorten the lock, but the copy is the work the lock has to cover anyway. The mixing logic stays as it is: both values of stereo frame i/2 get `clipData[i/2]`, and values past the mic data are copied unchanged. `SaveTrack` on `SoundController` stays outside the lock.

The sibling recorders have the same pattern and need the same treatment. Those are `AudioListenerRecorder`, `AudioListenerRecorder2`, `RecordPiano` and `RecLisVoice`. Other places that touch `buffer`, such as where it is cleared at record start, probably need a look too. A test should cover three things. First, a `recordingTime` longer than the clip length must trim without error. Second, a recording stopped while callbacks are still arriving must yield a clip whose length equals half the buffered float count. Third, the mixed values must be unchanged for ordinary recordings.